The goal-achievement text lookup builds its 1.5 and 2.5 thresholds by casting double literals to decimal, and the management-control assessment code does the same. The thresholds should be written as exact decimal values, consistently in both places, so they read clearly. Which text each score gets must not change.

Today the method returns a fill-in prompt when wartosc is decimal.Zero. It returns "not achieved" for values up to (decimal) 1.5 and "partly achieved" for values up to (decimal) 2.5. It returns "achieved" for values up to 3, and per the comment an empty text above that. The cast turns a double literal into a decimal. For 1.5 and 2.5 the double is exact, so the result is right, but the cast adds noise and suggests double-to-decimal conversion is happening. With other cut-offs it could also produce imprecise values. Using the m suffix gives compile-time decimal constants and says what is meant. The comparison against 3 is already an integer literal and can stay as it is.

The sibling method for the management-control assessment has the same pattern, so I'm changing both to keep them consistent. Tests should pin the boundaries: 0, 1.5 exactly, a value just above 1.5, 2.5, a value just above 2.5, 3, and a value just above 3. Each should map to the same text as before.